VerifyItem in G602Signatures gives a different answer from the form's own VerifySign. It accepts signatures whose certificate chains to no trusted root, and it fails on enveloped signatures that reference the whole document with an empty URI. All checks should agree: only certificates that chain to a trusted root count.

Today VerifyItem builds a SignedXml with no owning document, loads the item's SignatureRoot and calls CheckSignature(). That only tests the signature value and references against whatever key sits in KeyInfo. The certificate is never judged, so a self-signed signer passes. Because the SignedXml has no document, a reference with Uri="" probably cannot resolve, which is why enveloped forms fail. A signature element with no SignedInfo child probably makes LoadXml throw rather than return false. The form's per-version check already has a CheckSignatureWithCertificate helper. I will make it internal and call it from VerifyItem, so both checks go through one place. I prefer that to copying the chain logic.

I will pass SignatureRoot.OwnerDocument to the SignedXml constructor. I will also return false early when SignedInfo is missing in the XML-DSig namespace. VerifySign needs the same guard and the same document context. GXmlSignature should stop passing verify-signature-only. Tests should show three things: an untrusted signer is refused by every check; once the signer's certificate is temporarily added to the user's root store, all checks accept the form and reject it when the data is changed; and the enveloped empty-URI file verifies.